Constants and enums such as AbilityPage, Contents, GarageInfoEvent actions and StageState are spread over several separate "Define" containers: a global one, DC.Define and RALNEZO.Content.Define. The lobby and boss UI scripts pull them in with a bare `using Define;`, and other files alias or globally qualify different copies. This breaks the build once Define lives in one place under RALNEZO. It also makes it unclear which Define a file really means. Every consumer, including the lobby main panel, should compile against the single RALNEZO Define, and its runtime behaviour must stay the same.

Right now LobbyMain brings in Define with `using Define;`, which treats Define as a namespace. It then uses AbilityPage and Contents without qualification. When the scene loads, it sends UpdateAbilityBar events for LobbyMainCharacter and LobbyMainVehicle. When main content changes, it re-sends them with MainCharacter or MainVehicle. In OnPanelVisible it sends a GarageInfoEvent with CreateVehicle and then an ability bar update for the vehicle. One comparison already spells out Define.Contents.Character, and the garage action is already written as Define.GarageInfoEvent.CreateVehicle.

With Define now a type inside RALNEZO, `using Define;` no longer compiles, because a using-namespace directive cannot name a class. I'll switch it to `using static RALNEZO.Define;`. That brings the nested enums into scope, so the existing unqualified Contents.Vehicle, Contents.MainCharacter and similar references keep working without touching each one. The alternative is an alias, `using Define = RALNEZO.Define;`, which other non-namespaced files use. That would force me to qualify every Contents use here. The static import keeps the edit small and matches what I'm doing in the sibling UI scripts: SelectVehiclesButton, BossButton, BossButtonClick, the boss panel and the shared header.

AbilityPage is the reference I want written as Define.AbilityPage. The static import would probably resolve it, but I'd rather not depend on lookup precedence there. A type in the RALNEZO namespace could plausibly shadow or clash with the nested name. I'll write the qualified form at all six page assignments, and in SelectVehiclesButton too. The GarageInfoEvent.Instance() call should still bind to the event class and not the nested Define.GarageInfoEvent enum, because namespace members are found before using-imported types. The action stays explicitly qualified so nothing there turns ambiguous.

Beyond this file, the aliases of DC.Define and RALNEZO.Content.Define, and the global::Define.StageState in the stage helper, all need to point at RALNEZO.Define. Stale usings for removed namespaces go too. The check is mainly that the project compiles. At runtime, the lobby should still send LobbyMainCharacter and LobbyMainVehicle pages with the same contents values as before, and OnPanelVisible should still issue CreateVehicle.